The Pribevio module's views, including ProactiveChangeStatusView, have no markup of their own. Their view models are rendered only through data templates. Each of these views should get its own XAML layout, so the UI is defined per view rather than through templates.

Today ProactiveChangeStatusView is a plain class deriving from BaseView<IProactiveChangeStatusViewModel>. Its constructor only passes the view model to the base. The doc comment says outright that no markup is defined and that the view model is displayed by a data template. To give the view real XAML, the class has to be declared partial so it merges with the generated code-behind. The constructor also has to call InitializeComponent after the base constructor runs, or the markup never loads. The outdated remark in the summary should go. The same edit applies to the sibling views, such as AttachmentsListView, ExchangeCommentView and ExchangeDocumentView, and keeping them identical avoids a mix of styles.

Each view needs a matching XAML file whose x:Class names the class and whose root element is BaseView, which probably requires a generic type argument. The existing data templates keyed on these view model types still need a look, so the two presentation paths don't conflict. A reasonable test constructs each view with a stub view model and checks that InitializeComponent completes without a XAML parse error.